Several methods in the planner code, including AliasGen's getCopy, MemberwiseClone and ToString, store a value in a throwaway local only to return it on the next line. This is noise that makes simple methods harder to read. They should return the expression directly, with behaviour unchanged.

In AliasGen, getCopy builds a new AliasGen from nextAlias, nextValRef and nextTableRef and assigns it to a local before returning it. MemberwiseClone calls ObjectImpl.clone on this and then keeps base.MemberwiseClone() in a local before returning it. ToString does the same with ObjectImpl.jloToString. None of these locals is read again or changes the value, so each pair of lines can become a single return of the same expression. I am not trying to tidy anything else.

The ObjectImpl.clone call has to stay where it is, before base.MemberwiseClone(). It runs only for its side effect, and any exception it throws must still come first. I will make the same edit in the sibling classes that repeat this clone and ToString pattern so the code reads the same throughout. There is no edge case here because evaluation order does not change. Existing tests on copying, cloning and string output should still pass unchanged. That is enough to pin it down, so no new test is needed.